The profile editor's view-model carries dead code that makes the mouse and keyboard handlers harder to read and produces compiler warnings for unused variables. Preview drawing builds a Thickness and a SolidColorBrush that are never used. Contour and circle creation compute a group number that is then thrown away. The mouse-down handler copies its visuals parameter into a second local. The key handler stores the key in a local only to switch on it. These should be tidied up so the handlers read directly, with no change to editor behaviour.

In the preview code of the mouse handling, both the point branch and the line branch create `t = new Thickness(thick)` and `sb = new SolidColorBrush(color)`. Neither local is read afterwards. The values actually used are `thick` and `color`, assigned to `_previewVisualPoint.Size`/`Color` and `_previewVisualLines.Thickness`/`Color`. In `OnMouseDown` the parameter is `visuals3D`, and the first thing the method does with it is `var visuals = visuals3D;`. The contour and circle creation paths compute `newGroup` but never use it; `AddContour` receives the literal `"1"`. `OnKeyDown` stores `e.Key` in `key` only to switch on it. Each of these is pure noise.

I'll delete the unused locals outright. For the visuals copy, renaming the parameter to `visuals` is cleaner than replacing every use inside the body, and the method is `internal`. If any caller passes it by name, though, the rename would break that call, so I should look for named-argument calls. The switch can read `e.Key` directly. I need to be careful with `newGroup`. Its formula hints that a group number was once intended, so before dropping it I'll confirm nothing later in those blocks reads it. The contour path passes `"1"`, and that behaviour stays as it is. Making `newGroup` live would be a behaviour change and doesn't belong in a cleanup.

Nearby files have the same pattern: a temporary `TranslateTransform3D` used once for a face transform, and a length local that is immediately returned as a string. I'll inline those the same way. Nothing here should change runtime behaviour. Constructing a brush or a Thickness has no side effects the preview depends on. No new test logic is needed. Existing checks should still confirm that preview points and lines get the same colour and size, that the Escape handling in `OnKeyDown` still cancels contour adding, and that clicking empty space still clears `_selectedVisuals`. A clean build with fewer warnings is the main signal.